A date-range prompt wrongly rejects values whose start date is left empty. When the prompt has a first allowed date and a user enters a range with no start (an open start), validation returns false because the empty start is treated as earlier than the limit. An open start should be accepted, while real out-of-range starts are still rejected.

In both validation paths, the list-of-ranges loop over s[i] and the single range s, an empty date is stored as DateTime.MinValue. The code already respects this when it checks that the start is not after the end, since it skips the order check if either side is MinValue. The bounds check does not. It compares firstDate against the start with CompareTo whenever firstDate is set. MinValue is always earlier than any real firstDate, so an unset start fails every time. I'll add a guard so the lower-bound comparison only runs when the start is not MinValue, in both places, and leave the lastDate comparison as it is.

The upper side has a similar shape. An empty end of MinValue never compares as later than lastDate, so it already passes, and I don't need to touch it. A test should confirm four things: a range with an empty start and a set firstDate validates, a start before firstDate is still rejected, and both of these hold for the single-range path and for the multi-range path.